In CubeRotateCommand.Execute, the local that holds the machine's centre of mass is called `vector`. That name says nothing about what the value is. Readers have to trace back to GetCenterOfMass to see why its x and z build the key. Give it a descriptive name and leave the behaviour exactly as it is.

Execute gets the machine model from CubeSource and asks for its centre of mass. It stores that in a local named `vector`. It then builds an Int3 key from the x and z components, truncated toward zero, with y fixed at 0. The truncation comment nearby explains the rounding, but not what the rounded value stands for. A generic name like `vector` hides that the key comes from the centre of mass. The companion cleanup in ColliderBoundsSnapshot renames a misnamed `rotatedOffset` to `rotatedSize` for the same reason.

I'm renaming the local to `centerOfMass` and updating the two uses in the Int3 constructor. The casts and the zeroed y stay as they are. I'm not extracting a helper for the key, because that would go beyond a naming cleanup. Nothing outside the method can see the local. A test only needs to confirm the key is unchanged: for example, a centre of mass of (2.7, 5, -1.4) still gives (2, 0, -1), and the zero-key path still plays no sound.